On a machine whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist years, the print history log records dates in that calendar. The log's dates and times should always be written the same way, Gregorian and culture-independent, so that ReadAll and anyone opening the CSV read them correctly.

PrintHistory.Append splits DateTime.Now into a date column and a time column. It formats them with "yyyy-MM-dd" and "HH:mm:ss" but passes no format provider, so the current culture decides the calendar and the time separator. Under th-TH the year comes out on the Buddhist calendar, hundreds of years ahead. ReadAll joins the two columns with a space and parses the result, so it probably gets back a wrong date, or rows that fail to parse. The quantity column already uses CultureInfo.InvariantCulture. Passing the same invariant culture to both date and time ToString calls matches that and fixes the calendar to Gregorian. It also keeps the time separators fixed, so nothing about the user's settings leaks into the file.

I'll also update the comment so it says the columns are invariant. ReadAll's parsing probably needs a check too, to confirm it uses the invariant culture and not the current one. The existing round-trip test should run Append under th-TH, then restore the original culture in a finally block. It should also assert that the job read back has the right Gregorian date.